The companion code is piling up in a few large classes. The mode manager mixes mode queries with the RPC and targeting logic, and the companion manager mixes cache handling with lookup and initialization helpers. The code should be split into smaller, focused pieces, with no change in how hiring, mode toggling or targeting behave, so each area is easier to find and maintain.

In this manager class, TryGetHiredCompanionZDO resolves the cached companion id through ZDOMan and returns false when the ZDO is missing. InitializeCompanion adds DvergrCompanionComponent only if it is absent, and it calls Initialize every time. Both sit between the death handling and the cache methods, which is not where they belong. I'm moving them to the partial file that already holds the reflection delegate for GetServerPeerID. Their bodies stay the same, so existing callers still compile. It is probably worth a comment there that the ZDO can be null even while the cache still holds the id.

The same split applies to DvergrCompanionModeManager. It becomes partial. GetMode and SetMode stay where they are, while ShouldSuppressAutomaticTargeting, RequestToggleMode, RequestRemoteToggleMode and RPC_RemoteSetMode move to a new file. RPC_RemoteSetMode has to keep its guards: it must run on the server, the sender must own the player ZDO, and playerID must be nonzero and match HexDvergr_HiredBy. Tests should confirm that the mode still toggles, that sentries keep their targeting, and that remote toggles on unloaded companions still work.